The byte deserialization helpers in ByteDataDeserializer can only be called as static methods today. Every call site has to spell out the class name and pass the array in, for example ByteDataDeserializer.ConvertIntFromBytes(bytes). Code that decodes many fields in a row becomes noisy and harder to read. We want each of these converters to be callable directly on a byte array, as in bytes.ConvertIntFromBytes() or bytes.ConvertEnumFromBytes<T>(). Existing static-style calls must keep compiling and must behave exactly as they do now. The same goes for the generic helpers.

The class is already declared as public static class ByteDataDeserializer. Each member is a public static method that takes a single byte[] named data and decodes it. Most go through BitConverter with offset 0. The byte converters index data[0]. ConvertStringFromBytes uses Encoding.UTF8. ConvertNameFromBytes<T> skips Marshal.SizeOf of T. ConvertEnumFromBytes<T> reads an int code. ConvertFanSpeedTempPresetDataFromBytes walks the array in 4-byte steps, and ConvertStructFromBytes<T> marshals a struct. The array is the first and only parameter in every case.

The need is ergonomic, not a defect. Because the array comes first in every signature, these helpers can become extension methods on byte[]. In C# that only takes the this modifier on the first parameter. The class already meets the other requirements: it is static, non-generic and top-level. I don't have to rename or reorder anything. Static-form calls such as the internal ConvertIntFromBytes(data) inside ConvertEnumFromBytes remain valid, so existing callers elsewhere keep compiling unchanged.

Another option is a separate wrapper class, or a set of new short-named extensions that forward to these methods. That would double the surface and leave two names for each conversion. Adding this to the existing methods gives the dot-call form with no new identifiers and no behaviour change. I'm applying it to all of them, including the generic ones, so the API stays uniform. Where T cannot be inferred, as in ConvertEnumFromBytes<T>, ConvertNameFromBytes<T> and ConvertStructFromBytes<T>, callers still supply it explicitly, as in data.ConvertStructFromBytes<MyStruct>().

Edge cases stay as they are, because the bodies are untouched. An empty array still throws in ConvertByteFromBytes and ConvertSingleByteFromBytes. ConvertBooleanFromBytes still reads any nonzero first byte as true. A fan preset payload whose length is not a multiple of 4 still throws at the partial value. Struct conversion still needs at least the marshalled size. One new wrinkle is that a null array can now appear as a receiver, as in ((byte[])null).ConvertIntFromBytes(). It still reaches the method and fails inside BitConverter or the indexer as before, rather than at the call site. That matches the current static-call behaviour, so I'm not adding guards.

Extensions on byte[] show up in IntelliSense for every byte array in any file that imports this namespace. I should probably check for clashes with other extension methods of the same name on byte[] or IEnumerable<byte> elsewhere in the project. Otherwise, call sites need no change. Converting them to the dot form can happen gradually.

A test should cover at least one converter of each kind through the extension syntax and assert it matches the static call on the same input. The kinds are an integer type via BitConverter, a string, an enum via ConvertEnumFromBytes<T>, and a struct via ConvertStructFromBytes<T>. That check mainly confirms that the project still compiles with both call styles and that results are identical.